The unlock-pet popup window has confusing and dead code in it. One label field is called m_petType1, but it holds the "LockName" child. That makes it look like a copy of m_petType. The two strings returned from the pet skill description are just str0 and str1. A pair of static callback fields, bdb and bdc, sits unused. I'd like this window cleaned up so the names say what each thing is and the unused fields are gone. The window's behaviour must not change.

UIUnlockPet keeps several label references that it looks up in OnCreate. The field m_petType1 is bound to the "LockName" child, and its text is then set to the same text as m_petType. The numeric suffix hides the fact that it is a separate label with its own role on the lock tip. I'll rename it m_lockName to match the child it is found by. The two out strings from PetManager.Singleton.GetPetSkillDescription are named str0 and str1. Only the first is used, for m_msgLabel. I'll call them unlockString and specialString, so it is clear which one the message shows and that the second is deliberately unused here.

The static EventDelegate.Callback fields bdb and bdc are declared but never used in the parts of the class I'm touching. I'll remove them. Before deleting them I still need to search the whole class and project for any use, since static fields could be reached from elsewhere. I'm not widening the rename to the "LockName" child path or any localization keys, because those are tied to the prefab and data. Only the C# identifiers change.

This matches the cleanup going on in sibling windows and managers at the same time, where short or misleading locals are being renamed and dead declarations dropped. No behaviour changes. A check should confirm that after opening the window for a locked pet, the LockName label still shows the localized "PetType" text, LockDes still shows "PetTypeDes", and the message label still shows the first skill description string. The project should also compile with no leftover references to the old names.